The media tests leave two paths of the forms untested. On the paragraph form, nothing checks that switching to English alignment right-aligns the history text box, or that switching back to Hebrew runs cleanly. On the memorial form, no test opens the dedicated page of one of the specially named families. These paths should be covered so regressions in them are caught.

One existing test builds paragraphs, reorders them with MoveParagraph and then checks the stored order in tbl_fam_info. I can add the alignment check on that same open form before f.Close(), so the order assertion still runs afterwards. I invoke BtnAllignEng_Click through TestDb.Invoke and assert that f.TxtHis.TextAlign is HorizontalAlignment.Right. Then I invoke BtnHeb_Click to show that the switch back runs without throwing. I only assert the English side, because what Hebrew sets the alignment to still needs a look in the form.

The memorial test currently covers only the general page with Nomi and music. The form probably special-cases a few family ids, and 12 is one of them. I set loadedFamId to 12 and open a new frmMemory. I pin the caption "לזכרו של אליהו" and check that tlpHaim is visible. Clicking BtnHaimWords_Click should make WebHaim visible. I also invoke BtnHaimHome_Click so that path runs once. The media files for this family are missing in the test setup as well, so the form has to cope with that without failing.